The opening-construction element file carries a pile of using directives for namespaces it does not use, such as the TransactionMatrix and several CaltaRa sub-namespaces. This clutters the header and makes real dependencies hard to see. It should keep only the namespaces it actually needs, while still compiling unchanged.

Right now the file imports Torvolio.CyMath.TransactionMatrix plus Torvolio.CaltaRa.Data, GdiPlus, Properties, References, Undo and Util. As far as I can tell nothing in the OpeningConstruction code resolves a type through them. The cleanup runs across several element files at once, so I am trimming this header the same way and leaving CyMath, its Collections, Geo2D and Geo3D, CaltaRa.Collections and System.Runtime.CompilerServices in place. The namespace declaration and code stay as they are.

I am removing these directives instead of swapping them for `using static`, which a couple of sibling files do. Those files call static members of a type directly, and I don't expect that here. The real risk is an extension method or an attribute that only resolves through one of the removed namespaces, because unqualified names fail silently until the compiler reports them. So the check is a clean build of the whole project, plus the existing tests passing, with no change in behaviour.